The test world builds its checkpoint arena so that the hero starts at x -2.81, outside the left wall at -2, and it leans on whatever default distances the checkpoint control has. Nothing checks that the walls actually hold the hero. Dropped items are built with drag but no solid body, so they cannot settle on the ground the way real drops do. The arena should enclose the hero from the start, have him reach the mid trigger by walking right, and keep him inside. Drops should fall and come to rest on the ground.

Right now the checkpoint's left wall sits at local x -2 and the right wall sits at -2 plus `control.distanceInCheckpoint`. The mid trigger sits at -2 plus `distanceCheckLeft`, and both distances come from the component's defaults. The hero starts at -2.81, left of that left wall, so he begins outside the arena and any check that the walls pen him in means nothing. I'll set `distanceCheckLeft` to 7 and `distanceInCheckpoint` to 25.2 explicitly, so the layout no longer depends on defaults. I'll move the left wall to -8, which puts the mid trigger at -1 and the right wall at 17.2. That way the hero stands inside the left wall, and the mid trigger is just to his right, so walking right trips it. I'll also update the comment to say this. I'm not switching the hero's start position instead, because the other tests that read his x probably assume -2.81.

For drops, the doc comment says there is no gravity. Drops in play probably fall and land, so the item prefab needs a solid 0.5 by 0.5 `BoxCollider2D` next to its `Rigidbody2D` to stop on the ground. Gravity being in effect and a ground collider existing are probably handled elsewhere, and I still need to confirm both. The glow child `eff` still holds the pick-up trigger, so the new solid box shouldn't change how pick-up works.

For tests, the wave test should hold MoveRight for 5 seconds and then assert that the hero is still left of `checkRight`. In the knockback test, the enemy's blink can now end before it has travelled far. So I'll first wait until it has moved more than 2, then assert that the distance is in the 2.8–3.4 range, and only then wait for `effectDestroy` to turn off.